In DatapointsValues, the local names are hard to follow. The result array is called hErg, and the split lambda's parameter is m_View, which looks like a class field. The method's behavior should stay exactly the same, but the names should say what they hold so the method is easier to read and maintain.

DatapointsValues reads m_H7Group.DatapointsValues. If that is null, it returns null. Otherwise it splits the string into records on m_RecordSeperator, then splits each record into fields on m_FieldSeperator, and returns the jagged array. The logic is fine. The names are the problem. hErg is an unclear abbreviation. The lambda parameter m_View uses the member-field prefix even though it is just one record string, so a reader may think it refers to some view field. I'll rename the local to result and the parameter to record. Nothing else changes.

This is a pure rename, so the null check, the split order, and the edge cases described in the comment stay as they are. An empty string still yields one record holding one empty field. The property is still read twice, once for the null check and once for the split. I'll leave that alone so behavior doesn't change. Both names are method-local, so no other code needs updating. A test could pin down that "a\tb\nc" gives [["a","b"],["c"]], that an empty string gives [[""]], and that null gives null.